Only the language/help test class closes the main BootTools window after each of its tests, so tests in other classes can leave that window open. The next test then reuses the open form, and its Form_Load never runs again. Every test in the test assembly should end with the main window closed, so that each test starts from a fresh window.

Today LanguageHelpTests implements IDisposable. Its Dispose closes every open frm_BootTools, and xUnit calls it after each test in that class only. The same class also calls Dispose() by hand in the Finally block of the German-language test, after switching back to English and before restoring the ini file. Any other test class that opens the main window through its default instance leaves it open, and the next test skips Form_Load. I want the cleanup to apply to the whole assembly. The assembly-level attribute file already has DisableTestParallelization, so I'll add a BeforeAfterTestAttribute there whose After closes every open frm_BootTools. That avoids copying IDisposable into each test class.

Once that attribute exists, the IDisposable implementation in this class is redundant, so I drop it. The Finally block still needs to close the window before the ini file is rewritten, because the language choice probably gets saved when the form closes. It can't call Dispose any more, so it calls Main().Close(). Main() shows the window first if it isn't visible. A test should check that after any test a fresh Main() has run Form_Load again.